Maps whose calibration was saved with the parabolic (ip) model do not load back with that model. The model attribute "parabolicip" in a geomap block is not recognised by TGeoMap's loader, so the map comes up with some other projection and positions are converted wrongly. That value should be read back, so that saving and reloading a calibration keeps its model. The map control's unit also needs to build against the current matrix/vector classes and control base class, and its comments should match how calibration markers are now placed.

The XML loader in TGeoMap reads the model attribute and compares it with fixed strings using string.CompareOrdinal, one if per model. It ends with the millercylindrical branch, and there is no branch for the parabolic model. The writer, WriteRawCalDataToOpenXMLFile, emits xmlCalibModel[(int)CalibModel] as the model, so a parabolic calibration is written with its own tag. On reading, nothing matches it, and FCalibModel keeps whatever value it had before. The fix is one more branch of the same form: "parabolicip" sets TCalibModel.cmParabolicIp. I still need to check that the xmlCalibModel entry for that member is exactly "parabolicip". CompareOrdinal is case-sensitive, so a file spelled with different case will not match. I also need to see whether the attribute is lowercased earlier. I keep the existing if-chain rather than switching to a lookup over xmlCalibModel, so this loader stays consistent with the other models.

The rest of the work is getting the unit to compile against the current types. The calibration fit and the graticule interpolation call get_Elem and set_Elem on APlane, ALatVector, AResCal and FGratMat. Those matrix and vector types now provide indexers, so each call becomes APlane[col, row] or ALatVector[i]. The indices stay 1-based exactly as they are now, because the regression loops run from 1 to NumCalQuads and from 1 to 6. A careless shift to 0-based indexing would quietly corrupt FCalParsPLSP and FCalParsSPPL. The arithmetic also stays the same: the distance from a parallel is y - c3 - c4*x - c5*x², and latitude is interpolated linearly between the two nearest lines.

MouseMove, MouseDown, MouseUp and Paint override members of TCustomControl. Those base members are probably declared protected internal and live in the same assembly, and in that case the override must repeat protected internal or it will not compile. I am matching the base declarations, not widening access for its own sake. The Borland.Delphi.TUnitName attribute on the class is dropped, probably because it no longer exists in this build. A using for GarveVan is needed for something this file now refers to; I should confirm which types come from there.

The new partial file for rendering, ConstructInternalMapImg, calls DrawCrossMarker with MapImageToControl(...) applied to each calibration point. So the point it receives is already in control coordinates on AuxBmp, not image pixels, and the comment on DrawCrossMarker is wrong. I will reword it to say the marker is drawn on AuxBmp at APoint, without naming a coordinate space the caller has already converted.

For edge cases, an unknown model string should still fall through and leave FCalibModel unchanged. That is the current behaviour for the other models as well, and I am not changing it here. The interpolation paths need at least two parallels and two meridians. That guard (numPar >= 2 && numMer >= 2) stays in place, and the indexer rewrite must not move it.

A test should write a calibration with CalibModel set to cmParabolicIp through WriteRawCalDataToOpenXMLFile, load it back, and check that the model is cmParabolicIp. It should also load the existing models to be sure their branches still match. A second test should fit a small set of calibration quads and compare the FCalParsPLSP and FCalParsSPPL coefficients with known values, to prove the indexer rewrite kept the 1-based layout. It should also interpolate a latitude between parallels at 10 and 20 degrees crossing at y = 100 and y = 200, and expect 15 degrees at y = 150.